In the sales-order shipping grid, when the reload that runs after shipping fails, the error vanishes and nobody sees it. When loading the grid's data fails, the loading panel stays on for good. Both failures should reach the caller, and the panel should always clear.

Right now, after a successful ship, the accept handler shows a toast and then fires AfterExpedir.InvokeAsync() with a discard. Any exception from the parent's reload is dropped unobserved. LoadDataAsync sets PanelLoading = true, awaits GridFacade.LoadDataSourceAsync, and only resets PanelLoading after the await. If the facade throws, the flag stays true and the grid looks busy forever. The second controller's LoadDataAsync, the one that builds an EntityInstantFeedbackSource, has the same pattern.

I'll await AfterExpedir so the exception flows back to OnAcceptMessagePopupClickAsync. I'll wrap both load bodies in try/finally so PanelLoading is cleared whatever happens, and let the exception propagate rather than catch and swallow it. The test seeds two rows and selects all for shipping. It makes AfterExpedir yield and then throw, then asserts the accept call throws. Next it deletes the database, asserts LoadDataAsync throws, and checks that PanelLoading is false.